After I add a number of entries, press Reset and answer Yes to get the sample list, pressing Sort fails or misbehaves instead of sorting the fresh list. Reset should leave the form in a state where Sort works on whatever list results.

The reset handler replaces AppSettings.Arguments with a single empty entry and clears PathTextBox. It leaves _currentLine alone, though, so it keeps whatever position the user had before. SortEntries depends on that index. If the user had more entries than the new list holds, _currentLine probably points past its end, which would explain why Sort breaks after a reset from a longer list. The simplest fix is to set _currentLine to 0 at the point where Arguments is rebuilt. Index 0 exists both in the one-element empty list and in the sample list, so it is valid whether the user answers No or Yes. I would rather do this than add range checks inside SortEntries, because the stale index is a reset bug and the reset is where it should be fixed.

The existing test inserts only one entry, so it never triggers this. I'll have it insert 11 entries on consecutive days. That is more than the 10 the sample list holds, so the old index would fall outside the new list. The test keeps the existing checks for the 10 arguments and the file's line count. Then it presses SortButton and asserts that AppSettings.Arguments equals its own ordered sequence.